The desert-wars notifications manager cannot yet tell players when a car or weapon unlocks, when they level up, or which leaderboard league they reached and what soft and premium money its battles pay. Players should see these dialogs, so the manager needs access to the game modules and definitions that hold that data.

Today the manager's Start only calls ContainerHolder.Container.BuildUp(this), and this part of the partial class declares nothing for it to fill. I want it to have the cars, weapons, notification, tutorial and leaderboard modules, the shared Definitions and the Gui injected. The leaderboard logic looks up league definitions and battle revenue by id, so Definitions also needs a league dictionary built in OnAfterDeserialize next to BattleRevenueDefDict. I read both dictionaries through expression-bodied properties on _definitions rather than caching them in fields. Caching at construction would capture null, because injection only happens in Start. Reading through the property also follows any later rebuild of the dictionaries.

One edge case is timing. Any notification handled before Start runs would hit a null _definitions. A league id or revenue id with no definition would throw rather than be skipped, so that probably still needs a look. Separately, the league reward, level-up and item-unlocked screens each need injection in Awake and a Close that hides them through Gui. A test should check that every injected member is set after Start, and that a known league id resolves to its definition.